The emoticon picker panel keeps the last pointer position in a field named `mm`, which says nothing about what it holds. Please give it a clear, descriptive name so the hover-highlight code reads plainly. Behaviour must stay exactly the same.

In EmosPanel, `panel1_MouseMove` stores the pointer as a new Point in the field `mm` and then invalidates `panel1`. The paint code walks `emots` and outlines in Tomato the first rectangle whose bounds contain `mm`, then returns. The logic is fine. The trouble is that `mm` tells a reader nothing, so the paint handler cannot be understood without tracing where the field gets set. Related controls are probably being cleaned up the same way, for example parameters like `pInt` and `i1`/`u2`. I'll rename the field to `mouse`. It is private and only used in these two places, so it won't conflict with anything. A fuller rework, such as invalidating only the old and new rectangles, would change behaviour and is out of scope.

I should still search the file for any other use of `mm` so the build doesn't break. There's no behaviour change to pin down with a test. Hovering over an emoticon should still outline it exactly as before.